The AlarmResetFull operation reports success or failure based only on whether the TMEntity reset was accepted. If the PMEntity or DeviceEntity refuses its reset, the refusal is posted as a message, but the call still returns success. The call should fail when any entity refuses, while every reset still gets sent.

Today the AlarmResetFull case clears the alarm event. It posts Reset to PMEntity, then DeviceEntity, then the JobEntity and FaManager clears, then TMEntity, and each of the PMEntity, DeviceEntity and TMEntity PostMsg calls assigns into result. So only the last assignment survives. The comment above the case even says this. A PM or device refusal is posted as a message and then quietly overwritten, and the caller sees success. I want to keep every reset going out, because a partial reset is worse than one that reports a failure. So I don't want to stop at the first refusal. I'll accumulate the results with a non-short-circuiting AND. The later PostMsg calls still run whatever the earlier outcome was.

The out reason is still overwritten by each later call. That probably means the returned reason may come from a successful reset instead of the one that failed. I'll leave that alone for now but keep it in mind. The JobEntity post has no result and stays as it is. The comment needs rewriting to match the new behaviour. A test should make PMEntity or DeviceEntity refuse its reset, then check that the call fails and that TMEntity is still reset.